When the camera's multipart stream ends or the connection closes, the reader loop keeps calling ReadLine and getting empty strings, so it spins forever instead of stopping. Callers need to tell a real end of stream apart from a blank line, so the loop can exit cleanly.

Right now ReadLine reads one byte at a time from responseStream until Read returns 0 or a '\n' arrives. It drops carriage returns and turns what it collected into a string. Both cases can give an empty string: a blank line, which is normal in multipart framing between headers and JPEG data, and a stream that has run dry. The caller can't tell them apart. The multipart loop only checks IsNullOrEmpty, so at end of stream it keeps looping on empty lines. I could return null at EOF instead, but callers already treat null and empty the same, so that changes nothing for them.

Instead I'll add a protected field, isEndOfStream, for subclasses to check after calling ReadLine. I capture the last Read's byte count in the while condition, and set the flag when that count is 0. The flag also defaults to true when responseStream is null. A line ending in '\n' keeps it false, and a final line without a newline marks EOF even though text came back. In the multipart reader I break only when the line is empty and isEndOfStream is set, so blank lines still pass through. A test should feed a stream with blank lines and then EOF, and check that the loop finishes.